When the purchase order is prefetched for an invoice header, the path marks the relationship as many-to-one. The data model treats each invoice header as tied to exactly one purchase order and that order to one invoice header, so it is one-to-one. Because the prefetch path declares the wrong cardinality, prefetch handling can treat the link wrongly when loading invoice headers with their purchase order. The prefetch path for the invoice header's purchase order should describe the link as one-to-one, matching the model.

The static prefetch path property on the invoice header entity builds a PrefetchPathElement2. It fills a fresh EntityCollection created from the PurchorderEntityFactory and uses the first relation returned by GetRelationsForField("Purchorder"). It passes InvoiceHeaderEntity and PurchorderEntity as the entity types and "Purchorder" as the property name. The last argument is RelationType.ManyToOne, and the comment above it also says many-to-one. The relation itself comes from GetRelationsForField, so the join fields are probably fine. The problem is that the path element declares a cardinality that, by the model, should be one-to-one.

The smallest fix is to change that final argument to RelationType.OneToOne and update the comment to match. Everything else stays the same: the collection, the relation lookup, the entity type ids, the null filter and sorter arguments, and the property name. I do not want to swap the relation index or rebuild the relation by hand. The relation returned by GetRelationsForField probably already reflects the one-to-one mapping, and the path type should agree with it. I still need to check that this relation really is one-to-one in the relation classes. If it is still marked many-to-one there, the two will disagree and that mapping needs looking at too.

A test should prefetch Purchorder on a set of invoice headers and confirm that each header's Purchorder property is filled with the right order. It should also cover a header with no purchase order and check that the property stays null without errors.